In the BigBox MainViewModel, the timer that hides an idle mouse cursor after 2 seconds is called mapperService, and its handler is MapperService_Elapsed. The name says nothing about its job, so cursor-hiding code and comments are hard to follow. Rename it so the name matches its purpose, with no change in behaviour.

MainViewModel has a one-shot System.Timers Timer. It is set to 2000 ms with AutoReset false and is stored in the readonly field mapperService. GetSchema stops it. When the mouse is enabled and the theme's HideMouseCursor setting is on, GetSchema starts it again. HandleMouseMove restarts it on a real position change when the theme's HideMouseCursor setting is on. Its Elapsed handler, MapperService_Elapsed, runs on a thread-pool thread and sends SetAuthentication to the dispatcher at Input priority. The field name reads like a service for input mapping, which misleads anyone reading the cursor logic. I will rename the field to hideCursorTimer and the handler to HideCursorTimer_Elapsed. It is a pure rename, so I am not reworking the timer into a DispatcherTimer or touching the odd SetAuthentication name here.

The field is declared in one partial-class file and used in at least two others. So the declaration, the constructor subscription, GetSchema, HandleMouseMove and the comments that name mapperService all need to change together, and I should search for any further references. No test needs new behaviour pinned. A build proves the rename is complete, and a manual check should confirm the cursor still hides after 2 seconds idle and reappears on movement.